Several scripts carry needless noise: redundant temporary variables, casts that do nothing, fully qualified names inside their own type, and non-generic component lookups. This makes simple methods harder to read. Tidy them up without changing any behaviour, starting with how loaded cloud save data is handled.

ShowLoadUserBaseData takes a parameter named _tempString and immediately copies it into a local tmp. The copy is only ever read: it feeds the IsNullOrEmpty check and Convert.FromBase64String before BinaryFormatter deserializes into userBaseData. The copy adds nothing, and the underscore-prefixed name hides that the argument is the Base64 save payload. I'll rename the parameter to data and use it directly. This is a static method, but callers can still pass the argument by name. The rename shouldn't break anything, but any call using a named argument would still need a look.

Behaviour has to stay identical. An empty or null string still skips deserialization and keeps the current list. Non-empty input still goes through the same binder. The other files get the same kind of cleanup, such as generic GetComponent, dropped (int) casts and inlined temporaries. A test should check that empty input leaves userBaseData unchanged and that a valid Base64 payload round-trips into the same list.